The main window's Optimization Settings buttons do nothing. Optimize, Apply Changes, Analyze (on the main page and in the wizard), the "View current settings" menu item, and Exit / the Exit menu item are all dead. Users can pick a connection type, PPPoE and a mode, but they cannot see the resulting settings, write them, or check which setup is already in place.

The wanted behaviour is as follows. Optimize lists the computed settings for the chosen mode while a progress dialog is shown. Apply writes them, or says there is nothing to apply yet. Analyze lists the current settings and names the connection type, PPPoE choice and mode they match, or says none match. Exit closes the window.

Right now the "Optimization Settings" region of DaldaDor is empty. No handlers are wired to btOptimize, btApplyChanges, btAnalyze, btWizAnalyze, VewCurrentSettingsToolStripMenuItem, btExit or ExitToolStripMenuItem, so every click is ignored. The pieces these handlers need already exist elsewhere in the form. S_Optimize_Orig produces a settings set for a mode. Verify_Optimization produces the expected set for a given mode, connection type and PPPoE choice. GlobalSettings can load what is currently stored. The optimalSet and currentSet fields hold the results. What is missing is the glue between the controls and these routines.

For the mode, I take the index of the checked radio in the fixed order rbOptAuto, rbOpt1 to rbOpt5, so Automatic is mode 0. I put that order in one small helper. Optimize uses it to pick the mode, and Analyze uses it again to turn a matched mode back into the radio's caption. Keeping one array avoids two copies drifting apart. Filling lvSettings is the same for both buttons: clear the list, then add one row per RegSet with its name and value. The info label also needs the same handling every time: set the text, autosize it, right-align it inside Panel1 with a 6-pixel margin, and make it visible. Both become small helpers so the handlers stay short.

Optimize shows MsgOptimizing inside a Using block and calls MoveIn. It computes optimalSet, reports the InternetMTU in the dialog status, lists Return_Settings_All, and fades the dialog out. Apply has to cope with being pressed before Optimize. If optimalSet is Nothing, it only shows a message and writes nothing. Otherwise it calls Save_Settings_Demo, which writes the first seven settings, and reports success only if that call returns true. Analyze loads a fresh GlobalSettings(True) with descriptions and lists Return_Settings. It then walks connection types, PPPoE false then true, and modes 0 to 5, and stops at the first match. Because the first match wins, connection type 0 may be reported with or without "(PPPoE)" if its optimized sets are the same either way. If nothing matches, it says "No optimization mode matches." Exit simply calls Close, and the same handler serves both the button and the menu item.

The tests need access to the form's controls and to optimalSet. They should pin several things. First, the specific listed values for a few type and mode combinations, for example TcpWindowSize and MTU. Second, a round trip for every combination: optimize, apply, analyze, then check that the label names the same type, PPPoE choice and mode, with some tolerance for type 0. Third, pressing Apply with optimalSet cleared leaves the Tcpip Parameters key absent. Fourth, analyzing an empty registry reports no match and lists -1 for TcpWindowSize. Finally, Exit disposes the window.